The database-style criteria functions in the formula engine still take the per-evaluation state as the old proxy type. The rest of the evaluator is moving to a dedicated evaluation-state type, so these functions no longer line up with the signatures they are called through. The engine should build again, and every helper in this file should carry the same evaluation state as the rest of the calculation chain. Formula results must not change at all: header matching, criteria AND/OR logic and error handling must behave exactly as they do now.

This class evaluates a database function over a data table, a field and a criteria table. In CalcNewSizes the first argument it reads is the criteria range, through LastWarning.TestMonthShift(IsInfoEnabled, AsObjectId, JobRunTime), and any TFlxFormulaErrorValue there is turned into ErrValue. After that, TestParse maps the data table's header texts to sheet columns, skipping empty headers and keeping the leftmost column on duplicates. Unprotect then gives, for each criteria header, the matching data column or -1. CompileResults builds one EventField array per criteria row. GoSomewhere requires every condition in a row and stops at the first null slot. MembersDefault accepts a data row if any criteria row holds. GetMetaInfo walks the data rows below the header.

The evaluation state passes through all of these as a ProxyBase parameter, and it is used as a plain parameter only. I need to change it because the surrounding evaluator is switching that parameter to TEvalState. The sibling implementations are switching too, including the one using GetPadding, WriteComment and BoxedArguments, and the one using EmitAddressOf and HavingToWhere. The abstract DbMetadata members ReadSections and InvokeObject change, and so does the AddSubscriber override. TestMonthShift on TParsedTokenList probably takes the new type now as well. If this file keeps ProxyBase, the call into TestMonthShift and the callers of CalcNewSizes stop matching, and the project does not compile.

I could keep ProxyBase inside this file and convert once at the entry point, but I see no reason to. Nothing here builds or inspects the state object, as far as the signatures show. Each method receives it and forwards it unchanged to the next one, or to the cell-reading and condition-evaluation calls. An adapter would mean a second type to keep in sync, for no benefit. So I am retyping the parameter to TEvalState in the same position on each signature: CalcNewSizes, TestParse, Unprotect, CompileResults, GoSomewhere, MembersDefault and GetMetaInfo. Every parameter name, order and method body stays as it is.

Before finishing I still need to check the method bodies I am not editing. They use the state object, for example when reading header cells or evaluating EventField conditions, and I have to make sure those calls do not rely on a member that exists on ProxyBase but not on TEvalState. If one does, the compiler will report it, and the fix belongs with the new type, not in a cast here. I also need to check that whatever calls CalcNewSizes from outside this class already passes the new type. The other unshown files changing alongside probably cover that, but I'll confirm with a full build.

The logic itself has no behavioural edge cases, because the logic does not change. The checked arithmetic stays, in the column-map size EncodedMacKey.Scrollable - PagePos.Scrollable + 1 and in the criteria row count TriggerFlags.GetterRole - ViewState.GetterRole. The row loop in GetMetaInfo still starts at GetterRole + 1. The errors-become-ErrValue rule on the first range is untouched.

Tests should pin down that nothing observable moved. Database-function formulas should give the same results as before in the interesting cases: duplicate data headers resolve to the leftmost column, blank headers are ignored, and a criteria header with no matching data column maps to -1. A criteria row with no conditions should match every data row, and two criteria rows should combine as OR while conditions inside a row combine as AND. An error value passed as the criteria range should yield the generic value error. Running the existing formula recalculation suite across all the database functions that changed together is the main guard.